The dataset setup for the "dsInfo" schema declares a local, tblTabel, that exists only to hold a reference to _dsInfo.Tables for one AddRange call. Its mixed tab/space indentation doesn't match the surrounding code. The single-use local should go and behaviour should stay exactly the same. This is part of a wider tidy-up of single-use temporaries.

The method builds the "WSI" table via tblBuildTable and creates the "dsInfo" DataSet. It then copies _dsInfo.Tables into tblTabel, a DataTableCollection local, only to call AddRange on it once. Finally it calls AcceptChanges. The local adds nothing: the collection is a reference, so calling AddRange directly on _dsInfo.Tables is identical. I'll drop the declaration and the assignment and call _dsInfo.Tables.AddRange with the same one-element array. Keeping the array form rather than switching to Add keeps the edit minimal and leaves room for more tables later.

Ordering matters for the existing comment's promise. The table must be attached before AcceptChanges so that only later row additions count as pending changes, and that sequence stays as is. The same inlining is happening in other files, so no callers change. A test should check that _dsInfo contains exactly one table named "WSI" with the expected columns and that HasChanges() is false right after construction.